The shared helper that maps a portal course code to its name and a system course id is still named after Galmelio. The matching interface methods for fetching courses and classes are moving to Inovar names (DaCursosInovar, DaTurmasInovar). This helper should follow, with its name ending in IdCursoInovar so the naming stays consistent. Its behaviour must not change, and every caller must use the new name.

Today TryGetNomeCursoPortal_IdCursoGalmelio takes a portal course code and a list of DTOCurso. It returns a tuple of the portal course name and the id of the first course whose name contains the normalized portal name. The id is 0 when nothing matches, and a known code always gets its name back, even when the list is empty. The only problem is the name, which is out of step with the interface methods now being renamed to Inovar. So I rename the method to TryGetNomeCursoPortal_IdCursoInovar and leave its body alone. The doc comments that point at it need updating too, above all the note in TryGetIdCursoGalmelio saying its normalization must stay identical to this method's. Otherwise that cross-reference points at nothing.

I am keeping the scope narrow. TryGetIdCursoGalmelio and the cursosGalmelio parameter keep their names for now. Renaming them would touch more callers than this step needs, and they can follow later. Because the method is Friend, its callers are in the same assembly, and each one needs a look so it uses the new name. The compiler will flag any that are missed. A test should show that behaviour is unchanged. A known code with an empty course list still returns its name with 0. A matching course returns its PK_Curso. For the same inputs, TryGetIdCursoGalmelio still gives the same id as the renamed method.